The return-order screen cannot be driven by our automated UI tests the way the other ordering screens can. Its twelve section (category) buttons have runtime names that don't match the "Section…" naming the test helpers probably rely on to find a section and open its dishes. Because of this, there is no end-to-end check that a manager can return items and that they are refunded in cash. The section buttons on this screen should follow the same naming convention so the return flow can be tested like the rest of the till.

This designer file builds twelve buttons, rd0 through rd11. They sit in a two-column grid, with X at 3 or 109 and rows from Y 3 down to Y 282. Each is 100 by 50 with a 14.25pt Microsoft Sans Serif font. TabIndex runs from 3 to 14, and each Tag holds a string one higher than the index, "1" for rd0 up to "12" for rd11. Each Name is currently the same as its field name, "rd0" and so on. Functionally they look like the section selectors on the return-order form, which load a category's dishes into the item area.

I want a test that opens the order list as a manager and goes into return orders. It should pick two dishes, confirm the return, and then check the results: the new order's Subtotal is -12.5, paystatus is 1, the cash invoice rows with paymenttype 5 and OpTag 1 sum to -12.5, and the kitchen printout names both dishes. That test picks dishes with a shared helper that clicks a dish on a form. The helper most likely finds the section button by its runtime Name, matching "Section" plus an index as it does on the normal ordering screen. With the buttons named "rdN", that lookup finds nothing here, so the return screen can't be driven. I still need to open the helper and confirm the exact pattern it expects before relying on this.

I will change only the Name property to "SectionN" and keep the index suffix as it is. I will not rename the C# fields. The code-behind almost certainly refers to rd0…rd11 directly, through click handlers, arrays of section buttons, or paging logic. Renaming the fields would spread into that code for no gain, because the tests only see controls through Name at runtime. Tag, TabIndex, Location and Size stay untouched, so whatever maps a button to a section through its Tag keeps working.

There are edge cases. Anything that looks up these buttons by string, such as Controls["rd3"], Controls.Find("rd", …) or a name-prefix check inside a loop, would silently stop matching. Before committing I need to search the form's code for "rd" string literals. The other risk is the Windows Forms designer. When someone edits Name in the property grid it renames the field too, and a Name that differs from the field is unusual in designer code. A later designer session might reconcile them, which would either rename the fields or revert the names. I accept that risk, but a maintainer should know the mismatch is deliberate.

The test file needs two things alongside this. First, a manager employee seeded in setup with role 0, because going into return orders and leaving the return screen both ask for a login. Second, a sturdier Opened helper that asserts the form exists and includes any collected faults in the failure message. With that change, a missing frmReturnOrder gives a readable failure instead of a bare exception from Last.

The new test should pin down several things. The return screen opens from the order list behind a manager login, with EnableReturnOrder switched on. Selecting two dishes through their sections and pressing the return button creates exactly one new order containing the first dish. That order carries a negative subtotal and is marked paid, and it is settled with a matching negative cash invoice entry. Both dish names reach the kitchen printer file. Exiting asks for the manager login again and returns the MDI parent to the home form, and no faults are recorded during the run.